The eco report code lives under a "MatrixCore" namespace whose names say nothing about what it does. MatrixCorePipeline, MatrixHistorySync, VectorStateTransformer and TelemetryVector are hard to follow for anyone reading the main window, Turbo mode or the tests. The eco-report code should carry names that say what it is. Behaviour must stay exactly as it is.

In the main window, the design-preview seeding calls MatrixCorePipeline.After with MatrixCorePipeline.Before(). LoadLabEco runs MatrixCorePipeline.Run on EcoHistory through RunTracked. Both calls reach the sampler through a CalvaVo.Core.MatrixCore using. The sampler's own doc comment calls it the action sampler for the eco report, and it brackets actions with Before/After and records into ActionHistory. So I am renaming the namespace to CalvaVo.Core.Eco, MatrixCorePipeline to EcoLedger, MatrixHistorySync to EcoSnapshots, TelemetryVector to TelemetryReading and VectorStateTransformer to TelemetryCapture. I am also replacing the literal 450 pause with a named default on TelemetryCapture.

This file then only needs its using and the two call sites updated. Semantics stay the same: the seeded run still goes into EcoHistory, and LoadLabEco's busy guard is untouched. Other callers follow too, such as TurboMode's Before, AfterSettled and Ended, and the tests. The tests get renamed alongside but keep asserting the same values. Resource keys like "matrix.in.since" keep their names, because they are localization keys and renaming them would ripple into string tables. It is worth a search for any remaining MatrixCore references, for example in XAML or resources, to make sure nothing still points at the old names.